The shell view's renderer hardcodes its layout numbers: the document width assumes 256 columns, and the content and details rows assume tiles of 48 and 64 pixels. The shell buffer already defines the maximum line width and the two tile sizes, so the view keeps a second copy of those values. If the buffer's limits ever change, the scrollbars, row clipping, tiles and separators will silently stop matching the data. The view should take these sizes from the buffer's own definitions so the two stay in step, with no visible change in today's output.

The view computes documentWidth as 256 times fontWidthInPixels, and the per-row clip rectangle uses x0 plus 256 times fontWidthInPixels for clipX1. In the row drawing switch, the content case builds a tile whose far corner is tileX0 and tileY0 plus 48 minus 1, and draws a separator at clipY0 plus 48 plus 11. The Details case does the same with 64. Each of these literals is a layout fact the buffer owns: how wide a line can be and how big the tile beside a content or details line is. Keeping them as bare numbers here means the renderer and the buffer can drift apart without any compiler help.

ShellBuffer already exposes MAX_WIDTH, CONTENT_SIZE and DETAILS_SIZE, so I only need to reference them. That is better than adding private constants in the view, which would just move the duplication rather than remove it. The arithmetic keeps its form: the tile end stays at start plus size minus 1, so the rectangle is still inclusive and exactly size pixels across, and the separator sits 11 pixels below the tile height as before. clipX1 keeps no minus 1, the same as now. Before relying on this, I should confirm MAX_WIDTH is 256, CONTENT_SIZE is 48 and DETAILS_SIZE is 64, so rendering stays pixel-identical.

Some things still encode the old numbers. The icon centre offsets, iconAtX and iconAtY, are tileX0 and tileY0 plus 24 for content tiles and plus 32 for details tiles. Those are half of 48 and 64, so if the tile sizes change the icons would no longer be centred. That needs a look, probably by deriving the offset from the same size. The comments about the document being 256 columns wide and about 48-pixel and 64-pixel tiles would also go stale. Nothing outside this file needs to change, since the constants already exist.

A test should check that documentWidth equals MAX_WIDTH times fontWidthInPixels for a given font, that the scroll range depends on it as before, and that a content or details row draws its tile rectangle and separator line at the same coordinates as before. If the buffer constants can be varied in a test build, a second check should confirm that the tile and separator follow the new size.